Tidy two small spots in the AssetBundle downloader's update-list handling. In `Process_UpdateList` and in the save-failure handler, single-use temporaries add noise to code that is already hard to follow. The aim is clearer code with exactly the same behaviour.

In `Process_UpdateList`, after a bundle downloads, I import `item.node` into `XmlDoc_local` into a local named `temp`, then append it to the document element on the next line. `temp` is never used again, so I can append the imported node directly and nothing changes. The every-third-save logic on `count % 3` stays as it is.

In the save-failure catch block, a local `var count` holds `e.Data.Count` just for the `> 0` check before looping over the entries. That name also reads like the download counter `count` used earlier in the file, which is confusing, so testing `e.Data.Count` inline is clearer. Neither edit touches ordering, exceptions or side effects. A quick check should confirm that appended nodes and the failure message text come out the same as before.